The upgrade button's click handler, the worker/free-upgrade check and the building-purchase analytics helper use placeholder local names like `num`, `num2` and `flag`, plus casts that add nothing. That makes it hard to tell which value is the target upgrade level, which is the main building level, and what the boolean means. Review and maintenance suffer, and mistakes are easy to make. We want these locals to say what they hold and the needless casts gone, with the button and the analytics calls behaving exactly as they do today. This is part of a wider readability cleanup across the UI scripts.

In the click delegate, `num` holds the selected building's `CurrentUpgradeLevel + 1`, so it is the level the player is trying to reach. If that exceeds `Map.GetMaxUpgradeLevel` for the building type, the code starts `num2` at the main building's `UpgradeLevel`. It increments `num2` and re-queries the max level until the cap reaches the target, then passes `num2` into the "Dialog.UpgradeMain" message. Otherwise `num` is handed to `CanUseWorker`. With bare `num` and `num2`, a reader has to trace the loop to see that `num2` is the main building level the player must reach. I'll call them `nextLevel` and `mainBuildingLevel`. The loop condition `maxUpgradeLevel < nextLevel`, the increment and the string formatting stay exactly as they are.

The worker branch has the same problem in two places. In both the click delegate and the worker-check method, `flag` holds whether the fastest upgrading building can be finished for free via `UsePremiumButtonScript.IsFreeUpgrade(TimeToFinish)`. In one place it is OR'd with `GameData.WorkerLimit >= 10`. In the other it decides whether to select that building and trigger the premium click, and it feeds `needWorkers = GameData.WorkerLimit < 10 && !flag`. Calling it `freeUpgrade` makes those two expressions read as the rules they encode. The null check on the building stays in front of the `IsFreeUpgrade` call, so short-circuiting is unchanged.

`LogBuildingBuyAnaliics` adds up `UpgradeLevel + 1` over buildings that `CanBeUpgraded` and counts them, then rounds the average. `num` becomes `levelSum` and `num2` becomes `upgradableBuildings`. I'm also dropping the explicit `(float)` casts. `levelSum` is a float, so the int on the right of `+=` widens implicitly. `levelSum / upgradableBuildings` is already float division because the left operand is float. So the casts change nothing, and the results passed to `Mathf.RoundToInt` are identical.

One edge case needs care. If no building is upgradable, the division is 0f by 0, both before and after this change. The refactor must not quietly alter that path. It keeps float division, so whatever happens today happens the same way afterwards; I'm not trying to fix it here. I'm also leaving the misspelled method name alone because other code may call it, and `text`/`text2` are readable enough in context.

I'm renaming rather than extracting the cap-search loop into a helper, which the loop's shape invites. The aim is readability with zero behavioral risk, and a structural change would widen the review. The same kind of rename goes into sibling scripts as part of this sweep: premium cost in the premium button, category counts in the shop window, offsets and indices in the vertical scroller, open/valid flags in the ranking panel. Everything else in this file, including the `Upgrade()` calls and the `AnalyticsManager.LogBuildingBuy` argument order, stays put apart from the variable names and the dropped casts.

A test should pin down the observable outputs. Take a building whose next level exceeds the current cap and check that the dialog names the same main building level as before. Check that `CanUseWorker` receives current level plus one. For the free-upgrade and `WorkerLimit` combinations, check that the same branch is taken. For analytics, check that `LogBuildingBuy` gets the same rounded average level and upgradable count for a mixed set of buildings, and that the resource goes into the primary or secondary slot according to `CostType`.